Additional bars at a support or midspan are spread evenly across the whole beam width, with no regard to where the main bars are. They can end up sitting on or crowding a main bar. The requested count should mean bars per gap between adjacent main bars, each spread evenly within its gap. The reported number of additional bars should match what is actually placed.

Today AddBars takes n and places n bars evenly between -xs and xs. Here xs is half the width less cover, stirrup diameter and half the bar diameter. The main bar layout plays no part, so an added bar can land on or right next to a main bar. The fix is to make AddBars aware of the main layer: the main bar count (intUpBarNum or intDownBarNum) and that layer's diameter (top.dblDiam or bot.dblDiam). It then fills each of the count − 1 gaps with n bars. Each gap's ends come from BarX, probably the same function that positions the main bars, so both layers share one geometry instead of a second width formula. With a count of 0 or 1 there are no gaps, so no added bars and an empty array rather than an error.

The total becomes n × gaps, so intAddUpBarNum and intAddDownBarNum must be set from the length of the returned array, not from the request. The test helper Run needs an optional hook to modify the bar parameters before the call. The test should ask for 1 bottom bar at the middle support over 3 main bars. It should then pin that the reported count is 2 and that the bars sit symmetric at x = ±0.0545 within tolerance.